The refresh-list routine that starts a background load is harder to follow than it needs to be. It cancels a busy worker, clears the field, then checks a condition that is always true before starting a new one. I want the logic to read plainly as "cancel any running refresh, then always start a fresh one," with behaviour unchanged.

Today, if m_worker exists and IsBusy, the method calls CancelAsync and sets m_worker to null. It then tests whether m_worker is null or not busy. That test is true on every path: after a cancel the field is null, a missing worker is null, and an idle worker is not busy. So a new BackgroundWorker is always created, wired to workerRefreshList_DoWork and workerRefreshList_RunWorkerCompleted, and started with model. The guard only suggests that a refresh might be skipped, which never happens. I drop it and the null assignment, since the field is overwritten straight away. I keep the cancel-then-replace order rather than waiting for the old worker to finish, because that is what the code already does.

The cancelled worker still runs to completion and raises its own RunWorkerCompleted. It probably should not overwrite the list with stale results. The completed handler and DoWork's cancellation checks still need a look to confirm they handle this. A test should pin down that a refresh while a load is in progress cancels the old worker and starts a new one, and that an idle or missing worker also gets a fresh start.